In the upgrade room, the arena camera should show the next level's enemies before the player goes back up. Today nothing previews who is coming. The camera should move from one spawned enemy to the next, close in, holding on each for a short while, and then pull back to the wide view. This matters because players learn what they will face before they spend upgrades and ride the lift.

The scene builder sets up the arena cameras with the title-screen target, the title camera and the ComingUpUI node, but it gives no settings for panning or for focusing on a single enemy. The lift arriving in the upgrade room is probably what spawns the next enemies, and that is where I want to start the preview. The catch is ordering. Today buildWorldLiftAndRooms runs before buildWorldCameras, so the lift updates before the arena camera. If the preview reads enemy positions in the same frame they spawn, those enemies have not started yet. So I build the cameras first, and the camera reads the enemies on the next frame, after they have started. I leave a comment explaining this so nobody "tidies" the order back.

The tuning goes on the camera object, where the scene code can see it. The general pan takes 1.5s. Each enemy hold lasts 2–3s. The focus offset is (0, 2, -4), because enemies face -z and the camera should be in front of them. I add a 15° downward tilt, a 35 field of view, and a 1s pan between enemies. The camera component itself still has to be written. A test should ride the lift and check that ComingUpUI is shown. It should then step frames and confirm the camera sits at the focus offset from at least two different enemies. Riding up again should hide ComingUpUI.